When the augmented-explosion talent ends, it resets the battle-wide explosion radius multiplier to 1. That also wipes out any other active talent's boost. Ending one talent should remove only its own factor and leave the others' contributions in place.

Right now Start multiplies BattleController's additionalExplosionRadiusMultiplier by this talent's factor, which comes from param_1 and defaults to 1.5. The comment there says this is so stacking works, with two 1.5 talents giving 2.25. End then assigns 1 outright. So if two instances are active and one ends, the survivor's 1.5 is lost, and any other source that scaled the multiplier is wiped as well. Because Start already multiplies, the inverse that matches it is to divide by the same factor in End. I prefer that to keeping a counter or recomputing the total.

Edge cases: a factor of 0 would make the division blow up. I should check how param_1 is parsed, and probably guard against or reject 0. End must also run only after a matching Start. The early-return guards in both methods should keep that pairing, but I still need to check them. Floating-point drift after many start/end cycles is small. A test should start two talents, end one, and confirm the multiplier is still 1.5. After both end, it should be back to about 1. I also need to update the header and inline comments to match.